When the response listing assigned NRE packages is unpacked, the package identification fields come out in the wrong slots. The value in CodRegione is really the package identifier, IdentificativoPacchetto holds the package code, and CodPacchetto holds the region code. This affects both complete and partial packages. Anything downstream that reads these fields, such as showing or reusing a package's region or code, gets the wrong data. Each field should carry the value of the element with the same name in the response, and a test should check all four fields, not only the NRE range.

In the unpack routine, three of the four package fields read the wrong XML element. For complete packages, CodRegione reads sisrt-nre:IdentificativoPacchetto, IdentificativoPacchetto reads sisrt-nre:CodPacchetto, and CodPacchetto reads sisrt-nre:CodRegione. Only CodRagPacchetto is right. The loop over partial packages has the same three-way rotation in its local variables pacchettoCodRegione, pacchettoIdentificativo and pacchettoCodPacchetto. The fix is to read each field from the element of the same name in both places.

The bug went unnoticed partly because, for complete packages, the four fields are joined into the prefix that is stripped from the first and last NRE. That probably masks the mismatch in the stripped output. Whether it does depends on how the join orders the fields and on how the partial path uses them, and I still need to check both. The existing test hides it too. Its fixture is built with the element names matching the faulty mapping, and it asserts only the PrimoNrePacchetto-UltimoNrePacchetto range. I am not adding a fallback or tolerance for either element order. The real schema names the elements, so reading by name is the correct contract.

The test fixture has to change with the code. It should put 090 in CodRegione, the per-package value in CodPacchetto, and 1 in IdentificativoPacchetto. The assertion should then include CodRegione, CodRagPacchetto, IdentificativoPacchetto and CodPacchetto for every entry, so that any future swap of two fields fails. The null-on-missing-element behaviour described in the comment stays as it is.